The FPS overlay's OnGUI names its GUIStyle `bb`, which tells a reader nothing about what it holds. The project is replacing placeholder local names like `temp` and `cnt` with descriptive ones. This overlay should follow suit so the label code reads plainly, with no change in what appears on screen.

OnGUI builds a fresh GUIStyle on each call. It clears the background, sets the text colour to red and the font size to 16, and passes the style to GUI.Label. The label draws "FPS: " plus m_FPS at a Rect offset 100 pixels from the right edge of the screen. The variable is called `bb`, which is opaque. Nearby code is getting the same treatment: `temp` becomes `roll`, `delay`, `code` or `points`, and `_parttern` becomes `pattern`. Naming this one `style` matches what it is.

This is a local-only rename, so nothing outside OnGUI refers to it and no other file needs a matching edit. I considered caching the style in a field instead of allocating it every frame. That would change behaviour and lifetime, though, so I'm keeping to the rename and leaving the Chinese comments alone. The label text, colour, size and Rect stay exactly as they are. There's no logic to test beyond a compile check and a visual check that the overlay still shows in the top-right corner.